The retreat-ordering comparison in EncounterGarrison is hard to follow. It sorts a fleet's neighbouring nodes: first by the empire that influences each node, then by the empire owning a colony there, then by GUID. Its local variables have meaningless names such as num, num1, empire1 and empire2, plus a result variable that exists only to be returned. Readers cannot easily tell which score belongs to which side or why the comparison direction is reversed. I want the comparator to read clearly, with the sort order staying exactly the same, so future changes to the retreat rules are less error-prone.

Right now the delegate passed to neighbours.Sort gets the influencing empire for each side from SystemWhichInfluences. It scores each with GetEmpireScoreForRetreat against fleet.Empire and compares the right score to the left score, which gives descending order. On a tie it walks service.GetValues for each node position. It takes the Empire of the first ColonizedStarSystem whose State is Colony, scores those owners, and compares right against left again. On a second tie it falls back to left.GUID.CompareTo(right.GUID). The logic is sound. The trouble is that the names hide it. num is the left score, empireScoreForRetreat is the right score, owner is the left owner and empire2 is the right owner. With names like these, a reversed argument would be nearly invisible in review.

I'm going to rename to leftInfluencer/rightInfluencer, leftScore/rightScore, leftOwner/rightOwner, leftOwnerScore/rightOwnerScore, and a single comparison variable carried through the tie-breaks. I'll also drop the separate result variable and return comparison directly. I considered pulling the colony-owner loop into a helper, since it is repeated for each side. For now I'm keeping the structure as it is, so the change stays a pure rename that is easy to check against the current behaviour. Each CompareTo keeps its receiver and argument: right versus left for both score tiers, and left versus right for GUID. That keeps the existing comments about descending order and stable GUID ordering accurate.

The edge cases stay unchanged. A null SystemWhichInfluences still gives a null empire passed into GetEmpireScoreForRetreat. A position with no Colony-state system still leaves the owner null. The break after the first colony match stays. Nothing outside the delegate needs to change. I'm doing the same kind of tidy-up in MouseCursorRuleCondition, where flag, flag2 and flag3 become hasKey, allValid and anyValid, again with no behavioural change.

A test should pin down the full ordering. It should cover neighbours with differing influence scores (own before friendly before neutral or unowned before the rest, as the comment describes), ties on influence broken by colony ownership, and full ties broken by ascending GUID. Running it before and after the rename should give the same order, which confirms that no comparison got flipped.